Progress reporting for the Atlas sync and discovery jobs names the same ideas differently at each call site: per-item counters, the unit label, the phase kind and the processed and total counts. Callers should use one consistent set of parameter names so the progress API is predictable and easy to read.

This service reports progress for the probe landmark sync in three places. The first call passes no extra counters. The other two pass a dictionary with "upserted" and "new_probes" and report in "probes" units. All three use the named argument extraCounters. Other services pass the same kind of counters as detailsAppend or producedByUnit, and some label units with itemLabel. The drift probably grew one caller at a time. Because every call uses named arguments, renaming a parameter on the shared helper breaks each caller until it is updated. That rules out a quiet one-file fix.

I could keep the old names as aliases or overloads. That would leave the inconsistency in place, so I would rather rename once and update every caller, including the anchor sync, geo reference discovery and the completed-payload builder. Passing null for counters on the first report has to stay valid. The counter keys and the "probes" unit stay the same, so the reported payloads should not change. A test should check that the upserted and new_probes values still show up in the progress details.